The updater always reaches the update server over plain HTTP, whatever binding the "Updater" client endpoint is configured with. Deployments that set up an HTTPS (or other scheme) binding cannot connect. The address should follow the configured binding so the transport can be chosen in configuration alone.

Right now the updater builds a ChannelFactory<IUpdaterServer> from the "Updater" endpoint configuration. It then overwrites the endpoint address with a string that hardcodes "http://", followed by ServerAddress, "/UpdaterServer/" and AppName from _Config.AppSettings. The binding is taken from config, so if someone configures a transport-secured binding, the scheme on that binding and the forced http address disagree. The channel then probably fails when the call is made. The fix is to take the scheme from factory.Endpoint.Binding.Scheme, so address and binding always agree.

I could add a separate scheme setting to AppSettings, but that repeats what the binding already says and can drift from it. Reading the scheme from the binding keeps config in one place, and the existing HTTP setup still gets "http". The host and path parts stay exactly as they are. Whatever hosts UpdaterServer still needs a look to confirm it exposes a matching endpoint. A test should check that the endpoint address built from an HTTP binding is unchanged and one built from an HTTPS binding starts with "https".